Under Mono, printing the Accounts Summary through Print or the template's Show button produces a report whose title does not show the period and branch just picked. Edits in the bound boxes never reach the ReportTittle row before it is saved. The printout should carry the chosen dates and branch, as it does on .NET.

Both the Button12 handler and the print path set the bound text boxes, such as RptBranchTextBox, and then call Me.Validate and ReportTittleBindingSource.EndEdit. After that, ReportTittleTableAdapter.Update saves DordaFenDBDataSet. On .NET, EndEdit pulls the bound control values into the current row. Mono's EndEdit does not, so the row stays stale and Update writes nothing new. The report then prints the old period and branch. To fix this, I write the bound boxes into the current row explicitly before EndEdit. First I call BeginEdit on the current DataRowView. Without that, Mono refreshes every box from the row as soon as the first value is written, which would wipe the remaining pending edits. I use TryCast with a null-conditional so an empty binding source does no harm. WriteBoundBoxes is probably a shared helper that still needs a look or needs to be written.

A test should press Print, then Button12 for a shorter end date. For each, it should check that the exported ReportTittle row has "start To end" and the branch, and that the company dataset holds only that branch's row.